The message-round-trip tests check that smartphone messages survive building and reading back, but they skip the message that updates a smartphone's GIS locations. A broken location update would then go unnoticed. The test should also cover a uid plus a named location going through that round trip.

In this test, smartphone messages already go through their create function, then GetXmlReader, then a reader. The add-smartphone-list-to-groups answer is checked this way, for example. The GIS information update for a smartphone has no such check. So the uid and the location list could be dropped or mangled, and nothing would fail. I want to add one more step to the same test. It builds a LocationList with one location via AddLocation. It then sends that through CreateUpdateSmartphoneGisInformationMessage and reads it back with GetUpdateSmartphoneGisInformationData.

I'll pick values that are easy to tell apart: latitude 52.1, longitude 4.3, radius 250.0 and the name "Amsterdam". I'll take the single entry from GisInformationObjects and compare one joined string holding the uid, name, latitude and radius. A single string means a mismatch shows every field at once. Using Single also makes the test fail if the read-back list has the wrong number of entries. Longitude is not part of the string, so that field goes unchecked. The formatting of 250.0 as "250" and 52.1 as "52.1" probably depends on the culture the test runs under, so I need to check that.